The RTFView source, along with many other files across the solution, declares using directives for namespaces it never references, such as ScintillaNET and several EvreTix namespaces. This clutters the headers and creates false dependency signals. The unused directives should be cleaned out without changing behaviour.

This file's using block in EvreTix.RTFDoc.RTFView pulls in ScintillaNET, EvreTix.Doc.DocPropsItem, EvreTix.Doc.SignDoc, EvreTix.RTFDoc.KVT and EvreTix.Doc.VisualDoc. As far as I can tell, nothing in the file uses a type from them. The static import of EvreTix.Doc.VisualDoc.DictionaryFields is a separate directive and should stay, since it may supply members the code relies on. The same kind of leftover is spread across many other files in the solution, so I am doing the cleanup in one sweep rather than file by file.

Deleting directives by hand risks dropping one that only an extension method or an attribute needs. I plan to rely on the compiler's unused-using analysis and then check that the build still succeeds. No runtime behaviour changes, so no new test is needed. The real check is a clean build with no new unresolved-type errors. If ScintillaNET turns out to be unused across the whole project, the project reference itself probably deserves a separate look.